When a cloud resource query comes back without a server result object, the history lesson view crashes instead of leaving the folder list alone. When the query succeeds, the newly assigned top-level resources don't show in the UI. Both should behave correctly.

The response handler reads queryCloudResourceRsp.serverResult.resultCode directly. The comment above it already says an error popup appears only if the server returned a result object, so a missing serverResult is an expected case. Right now that case throws a null reference before the code reaches the non-zero branch. I'll guard the check so that a null serverResult counts as not-success. That falls through to the existing else path and leaves FolderList unchanged, as the comment promises. Then I should check that the else branch doesn't dereference serverResult again without its own check.

On success, the last folder's ResourceList is replaced in place. Nothing then tells the binding that FolderList changed, so the view probably keeps showing the old contents. I'll reassign FolderList from _folderList so the property setter runs and raises its change notification. I still need to confirm that the setter does raise it when given the same reference. A test should cover two cases: a null serverResult must not throw and must leave FolderList untouched, and a successful response must raise a property change for FolderList.